The goods export to the shop admin sends test data instead of the real product. Every product gets the same sample description, four fixed sample images and "not local buy". Attributes go to fixed goods ids, not the product just added. The token request URL is built wrongly. The "added" success tip shows even when adding failed. A failed request, a login page or an error reply from the image upload crashes the tool. The export should send each product's own data, report the outcome truthfully, and skip replies it cannot use without crashing.

The goods-adding routine builds its form from the JSON value for each product. It already reads `img_url` into `goodsimage` and `thumb_url` into `originalimg`, but then sends a fixed `goods_desc` paragraph and four hard-coded `goods_image` paths, and always sends `is_buy_local=0`. I'll read `goods_desc` from the same JSON value and send it, send `goodsimage` once in place of the four sample paths, and send `islocalbuy` for the local-buy flag. I still need to check that `islocalbuy` is set from the product data earlier in the method. Repeated `goods_image` keys suggest the endpoint accepts several images. For now one image per product matches what the JSON provides.

The success tip is the other problem in that routine. `Do_VisitCallBackTips("【商品添加】 成功 ")` runs after `CollectVisitor` returns, outside the callback. So it shows on every call, and a null reply shows both the failure tip and the success tip. Moving it into the callback after the failure check, which returns early, means only one tip shows. The method still returns true whatever happens, because the request's result only arrives in the callback. That stays as it is.

`do_cat_get_lst` puts `_shop_url` at the end of a URL that already has a fixed host and a query string. The shop address lands inside the `signature` value and the request never reaches the configured shop. Making `_shop_url` the base and adding the path and query after it matches how every other URL in this file is built. In the attribute-append routine, the URL carries `goods_id=284` and the body carries `goods_id=283`. Both are fixed test ids, and the real `goods_id=` plus `info` is only added at the end of the URL. I'll drop the fixed ids and use the real `goods_id` in both places. `attr_array` is always empty, so `attr_id=` goes out blank. It should take `b`, which appears to hold the attribute id, though the name is unclear and I'll check where it comes from. The `sku_goods_id` value in the same body also looks like a leftover fixed value. I'll leave it for now but it needs a look.

Two callbacks crash on bad replies. The attribute fetch passes `chk` straight to `JObject.Parse`. A null reply, or an HTML login page returned when the session has expired, throws before `check_login_status` is ever reached. A cheap guard is enough: return when `chk` is null or does not start with `{` once leading whitespace is trimmed. That means "no attributes" and avoids catching a parse exception. The image-upload reply handler finds `url:` and the last `,message`, then calls Substring. If `,message` is missing it throws, and if only `url:` is missing it slices from the wrong place. I'll return when `pbb` is -1 or `pbc < pbb + 4`. The second condition also covers `pbc` being -1 and a `,message` that comes before the url, so the length passed to Substring is never negative.

The image upload puts raw base64 into the query string. Base64 can contain `+`, `/` and `=`, which the server decodes wrongly, so I'll wrap the base64 output in `Uri.EscapeDataString`. The long payload stays in the URL. Escaping makes it a little longer, which is worth keeping in mind for large images.

Tests should check that the token URL starts with the shop URL. They should check that the goods form carries the product's own description, image and local-buy flag, and that a null reply shows only the failure tip. The attribute URL and body should each contain the real goods id exactly once. Null, HTML or whitespace-led JSON replies should be handled without throwing. Upload replies that are missing either marker, or have them in reverse order, should be skipped. Base64 containing `+` and `/` should arrive escaped.